Decoding a numeric character entity with a large value (the pattern allows up to seven digits) throws, because values above 65535 cannot be turned into a single char. Such entities should instead produce the proper character, and impossible values should stay as the original text, so conversion never crashes.

Right now the method pulls three to seven digits out of the input with a regex, parses them, and hands the number to System.Convert.ToChar. The existing comment already admits the problem. Convert.ToChar throws for anything above 65535, and seven digits can go far past that. Characters outside the Basic Multilingual Plane, such as many emoji, are valid entities but need a surrogate pair. A single char cannot hold them.

I'll keep the parsed int and only branch when it exceeds 0xFFFF. Up to 0x10FFFF, char.ConvertFromUtf32 returns the two-char string. Beyond that no code point exists, so I return the input s unchanged rather than throwing. The char path for values up to 0xFFFF stays as it is. That includes the surrogate range, where ConvertFromUtf32 itself would throw.

Tests should cover:
- a BMP entity decoding to one char;
- something like 128512 decoding to a surrogate pair;
- exactly 0x10FFFF;
- a seven-digit value above it returning the original text.